The mode-switching service keeps its own record of the current UI mode, starting at Pane, and exposes it publicly. That stored value can drift from the mode the UI actually shows. The service should only broadcast mode-change requests through its event and hold no state of its own.

Right now SetMenuModeAndNotify and SetPaneModeAndNotify both go through a private SetModeAndNotify. That method writes the public Mode property, which starts at UIMode.Pane and has a private setter, and then raises ModeChanged. So the service is a second source of truth for the UI mode. Anyone who reads Mode gets the last value requested through this service, and that may not match what the UI really shows if the mode changes by another path. I want the service to be a plain notifier. Each public method should invoke ModeChanged with its fixed mode. Mode and the private helper go away, since the helper would only wrap a single event call.

Taking away a public property breaks any code that reads Mode. Those consumers still need a look, and they probably should track the mode from the ModeChanged event or ask whoever owns the UI state. A test should check that each method raises ModeChanged exactly once with the right UIMode value. It should also check that calling either method with no subscribers does not throw.